The VNA GUI menu component still picks instrument-specific behaviour by the old model identifiers E5071B, E5063A and E5080A. The instrument list now uses the product names KittyHawk, Sonic and SonicUSB. This component should use those names so it stays consistent with the rest of the product. The instrument that used to be E5071B must keep its exclusive sweep trigger type selection and its VNA-mode active-trace handlers. The other two instruments must keep their current handler sets, so that menus behave exactly as they do now under the new names.

Two kinds of logic in this component branch on SystemConfigurable.InstrumentName. CreateSweepMenus and the method that composes CM_SweepSetup each build _menuSweepStateSelection, the sweep trigger type selection, but only when the instrument is E5071B. Both guard with a null check so that whichever runs first creates the shared menu. The second kind is the method that rebuilds _activeTraceViewMap. It is a dictionary keyed first by instrument and then by ApplicationMenus, and each entry holds a list of Action<ITrace> handlers. E5063A and E5080A have MenuCAAdvance and MenuCAClassic entries. E5071B also has a MenuVna entry.

The need is a naming change. The instruments are now identified by product names rather than model numbers. I map E5071B to KittyHawk, E5063A to Sonic and E5080A to SonicUSB. This component is the piece that still refers to the old members. I am assuming InstrumentEnum already exposes KittyHawk, Sonic and SonicUSB, because nothing else is being edited alongside this file. I should confirm that before relying on it, and also confirm whether the old members still exist at all.

I will replace the identifiers in place and leave the structure alone. One option is to keep the old names and add aliases in the enum. Another is to key the map through a translation table. Either would leave two vocabularies for the same hardware, which defeats the purpose. The shape of the map, the null-guarded shared creation of _menuSweepStateSelection, and the rebuild-from-scratch behaviour all stay unchanged. Only the keys and the conditions change. The comments that name the instruments change with them, so that the remark about indexing with MenuVna throwing KeyNotFoundException now names Sonic and SonicUSB. The comment about which method creates the trigger selection first now names KittyHawk.

Handler order must be preserved exactly. Each mode goes amplitude, marker, limit, then trace, and classic mode uses UpdateClassicModeMarkerActiveView and UpdateClassicModeLimitActiveView. For KittyHawk in MenuVna, the amplitude handler is UpdateVnaAmplitudeActiveView, and the list ends with UpdateVnaMeasurementActiveView. A careless swap of keys could attach the VNA handlers to the wrong instrument. So I have to keep the MenuVna entries solely under KittyHawk. Sonic and SonicUSB stay without a MenuVna key, which means looking up MenuVna for them keeps throwing, as it does today.

Beyond this file, every other place that compares against or indexes by the old names still needs a look. That includes whatever sets SystemConfigurable.InstrumentName from configuration or instrument detection. If a config value or a detection routine still produces the old value, KittyHawk would silently lose its trigger selection, and the map lookup could fail for the current instrument. I should also search for string forms of the old names, such as any place that calls ToString on the enum or uses the names as menu keys.

A test should build the map and assert three things for each of KittyHawk, Sonic and SonicUSB. The expected mode keys must be present. Each list must contain the same handlers in the same order as before. KittyHawk's MenuVna list must end with the measurement handler. The test should also check that looking up MenuVna for Sonic and SonicUSB still throws KeyNotFoundException. Finally, it should check that running the sweep menu creation for KittyHawk creates the trigger type selection once, and that Sonic and SonicUSB never get one.